The orders page no longer fits the rest of the app. It still builds the document service without the shared database, uses the old document-type names and the former dialog helpers, and looks for its host window through the navigation service. The rest of the app has moved on, so the page does not build and cannot be used. The page should work again inside the current main window and keep the same behaviour. That means search, opening, duplicating, jumping to the customer, converting to an order confirmation and deleting with a confirmation prompt.

Today the page fills its list from `new BelegDienst().Verzeichnis(BelegTyp.Auftrag)` and filters rows on number, customer or town with the trimmed, lower-cased term. Every action except delete finds its host with `NavigationService?.Content is MainWindow m` and calls `AufAuftrag`, `AufKunde` or `AufAuftragsbestaetigung`. Confirmations go through `DialogFenster.Frage`, which returns a nullable bool. `Speichern` returns an `(ok, fehler)` tuple, and the error is shown through `DialogFenster.Pruefen`. All of these belong to the previous application layer. The service now takes the database (`App.Db`), the type enum is `Belegart` with an `Art` property, and the main window is `HauptFenster`. So the page breaks for an API reason, not a logic one.

For the list I use `new BelegDienst(App.Db).Liste(Belegart.Auftragsbestaetigung, "")` and wrap each result in `BelegZeile`, so the existing `Where` filter on `z.Beleg.Nummer` and the rest keeps working unchanged. I pass an empty string as the service's own search argument and leave the page's local filter in place. That keeps the documented matching rules here, including that a draft is not found by the word "Entwurf", instead of depending on whatever matching the service does.

To find the host I use `Window.GetWindow(this) is HauptFenster m`. I could try to keep navigation-service lookup, but the page sits inside the main window's content area now, so asking for the owning window is the reliable route. Opening and duplicating become `m.ZeigeBeleg(...)`. Duplicating goes through `Weiterfuehren(z.Beleg, Belegart.Auftragsbestaetigung)` on the service, because the static `AlsKopie` helper is gone. "New" no longer gets a ready document from the service. I open the orders area with `m.Oeffne("Auftraege")` and, if the content is a `BelegSeite`, call `NeuFuer(null)` to start a document without a customer. The null-conditional keeps the click harmless if the content turns out to be something else.

`KundeId` is nullable now, so the jump to the customer happens only when `z.Beleg.KundeId is { } id`. A document without a customer then simply does nothing, instead of navigating with an empty id. Delete now hands the whole `Beleg` to `Loeschen` rather than its `Id`, and then reloads with the current term as before.

For conversion, `Speichern` now signals failure by throwing `InvalidOperationException` rather than returning a tuple. So I wrap the call in try/catch, show `fehler.Message` through `Meldung.Fehler`, and return before navigating. That keeps the rule that navigation happens only after a successful save. The object is still changed in place through `beleg.Art`, so number and Id stay. Prompts become `Meldung.Frage(text)`, which returns a plain bool. The titles that `DialogFenster.Frage` took are dropped, and the question texts stay word for word.

Tests should pin down a few things. The search still matches number, customer and town and ignores case. An empty term keeps every row. Delete asks first and removes the row after the reload. A failing save during conversion shows the message and leaves the view where it is. "To customer" on a document without a customer does nothing. I also want to check by hand that "New" lands on a blank document inside the main window.